The map labels' unit sets (AP environment types, crop/treatment/irrigation units, and states) have no value of their own in the unit-kind enumeration. They cannot be told apart from the existing flag kinds. They need their own distinct kinds so that label code can select them without ambiguity.

The enumeration is a set of bit flags. Kinds such as IsVisibleInPlotParams (536870912) and ApplicativeAndTechnical (1073741824) sit on the high bits, and the comment says the next free bits are used for the application and technical data. After 1073741824, the only bit left in an int is the sign bit. That is not enough room to give three new kinds one bit each. These label unit sets are never combined with another kind, so they do not need to be flags.

I am giving each one the top bit, unchecked((int)0x80000000), plus a small ordinal (1, 2 or 3). That keeps them apart from one another and from every flag combination. The catch is that code testing flags with HasFlag or a bitwise AND could match these values by accident, because they share low bits 1 and 2 with any flags on those bits. Callers probably need to compare these kinds by equality. The label code also needs to be wired to the new kinds, which still needs a look. A test should check that each new value is distinct and differs from every flag value and from ApplicativeAndTechnical.